Any signed-in user can currently open the edit form for any other user's profile by passing that user's id. Editing should be limited to one's own profile, with SuperAdmins still able to edit anyone, matching how EditProfile already behaves.

Right now EditUser looks up the user with UserManagementDAL.GetUserByIdAsync and, if one is found, fills the dropdowns and renders the view. It never checks who is asking. EditProfile already answers 403 for someone else's record, so EditUser and the related EditUserFrm action are the gaps. A role attribute on the action will not work because ordinary users must still reach their own form. The check has to be per record.

Right after the lookup, I compare the loaded username with User.Identity.Name and let User.IsInRole("SuperAdmin") bypass it. On a mismatch I return HttpStatusCodeResult Forbidden, like EditProfile. I guard on user != null so a missing user still falls through to the existing not-found path, and a null or empty id is unchanged. EditUserFrm gets the same guard, and I update the summary comment. Tests should pin that a user's own id returns a ViewResult, and that another user's id returns 403 from both EditUser and EditUserFrm.